The load cell mocks pick terminal layouts by model-specific names and offer an environment-mode list with a stray "Instable" entry. Layouts should be described by terminal class and door-key fitting, and the modes should form a clean scale from very stable to very unstable.

This mock sets `TerminalLayout` to `Modulus204S`, a name tied to one balance model rather than to the terminal it describes. The same goes for the sibling mocks: `Xsr_M`, `XPR205`, `Xpr`, `Xpr_M`, `WeighingTerminalProtran`. The display-name helper only treats `Lx` or `Mx` as XPR, so the XPR mocks using other layout names probably fell through to "XSR". Once layouts are described as standard or professional, with or without door keys, this XSR204/M-family mock maps to the standard layout with door keys. I pick that over keeping a per-model value so the helper's XPR/XSR test stays correct for every mock. The `AvailableEnvironmentModes` list also starts with `Instable`, which reads as a second "unstable". The scale should run VeryStable, Stable, Standard, Unstable, VeryUnstable.

The sibling mocks need matching edits, and the helper must test the two professional layouts. Any other code still using the old enum names needs a look. A test should check that this mock displays as "XSR" and that the environment modes list exactly those five values in that order.